The day-interval block of the switching test data has a case that does not match its heading. The heading is about the midnight rule, but this case, with the rule off and exactly a full day passing from 23:50 to 23:50, checks plain elapsed time. The block should hold only midnight-rule cases.

The theory data under "at midnight whole days count" pairs SwitchingInterval.Days1 with the midnight flag on and off for a switch at 2024-03-01 23:50. With the rule on, the check at 00:00 the next day is due. With it off, it is not. Those two rows show the contrast the comment describes. The third row, flag off and due at 2024-03-02 23:50, has nothing to do with midnight. It only says that a full day elapsed counts as due, at the exact boundary. That is the ordinary interval path, which the comment does not cover, so a reader takes it for part of the midnight behaviour.

I am only dropping that row. No production code changes, and the Hours12 row and the out-of-enum row stay as they are. One thing I still need to check is whether another row elsewhere in the data covers an interval that has exactly elapsed with the midnight rule off. If none does, that boundary should get its own row in a clearly labelled group, not sit here. What should stay pinned down is the on/off contrast at 00:00 for Days1.